When several callers send commands to the DCD communicator at about the same time, especially around startup, more than one of them can start draining the shared command queue. Commands may then be sent in parallel or out of order. Exactly one caller should drain the queue at a time, and commands queued before the communicator is initialized should still go out once it is.

Right now `isFirst` is computed inside the `commandQueue` lock, but `firstStart` is read and then cleared outside it. While `firstStart` is true, any number of concurrent callers pass the early-return check. Each of them then enters the drain loop, so the queue has several consumers at once. If `Instance` is null, the method logs and returns with the commands still queued. It leaves `firstStart` true, which is the only thing that lets a later caller restart the drain.

I'll read and clear `firstStart` in the same lock as the count check and the enqueue, folding it into `isFirst`. That way exactly one caller wins. On the uninitialized path I'll set `firstStart` back to true under the lock, so the next caller takes over the leftover queue. This avoids simply moving the old condition under the lock, and it keeps the retry behaviour. I still need to check that no other code clears `firstStart`. A test should race several senders before and after `Instance` is set and assert there is a single drainer and that early-queued commands are delivered.